The MySQL repair window has several problems. The "reset" path shows "Reset procedure complete" but never starts MySQL, and its countdown freezes. The "repair" path tries to start MySQL again on every timer tick. Restoring from backup after a factory reset fails because the school database no longer exists. The restore also reports success when neither backup file was found. Finally, the MySQL root folder is fixed to C:\xampp\mysql\ and cannot be changed through the "mysql_root" setting. Both paths should start MySQL exactly once. Restore should recreate the database and report honestly.

On the timer, the repair case writes "Starting MySQL database . . ." and calls StartMysql on every tick while it counts down remains. That means repeated start attempts. The reset case, case 3, does something else: once repairComplete is true it sets timer1.Enabled = False. It never calls StartMysql, and disabling the timer stops the countdown after a single tick. I want each path to start MySQL once, on the first tick after the work finishes, and after that only poll. The comment and the gate on remains = 5 * 60 fit a five-minute countdown that starts at that value. I'm inferring that from the constant. I should still confirm that remains is exactly 300 on that first tick in both cases, and that nothing decrements it earlier. In case 3 I stop disabling the timer so the same flow as repair can run.

The restore routine opens a TalneVel to raise max_allowed_packet, and it builds the import connection string from that same object. After a factory reset, the database named by db is gone. That connection probably fails, and the empty Catch hides the error. I take the connection string first, while db still names the target, so the import still goes into that database. Then I set db to "" and open a second connection that has no database selected. On it I run CREATE DATABASE IF NOT EXISTS for SAVEDAT, escaping any backticks, and then the packet setting. After that I set db back to SAVEDAT. This depends on TalneVel reading the global db when it is constructed, and I should check that. The empty Catch stays. If CREATE fails, the import will fail and surface the error.

repairSuccess was set to True unconditionally. Now it is true only when AUTOLOC or PARLOC exists. A missing file still only shows a message, but a restore that imported nothing no longer counts as success.

rootLoc now comes from SaveSettings.GetSetting("mysql_root", …), with the old path as the default. appLoc and dataLoc still hold the fixed C:\xampp paths, so I need to check where each one is used.

Tests should cover these cases. Reset mode calls StartMysql exactly once and keeps counting down. Repair mode no longer calls it on every tick. A restore after dropping the database recreates it and imports into it. A restore with neither backup file leaves repairSuccess false.